The client's status enumeration stops at OnHold (37). The server can now report further statuses: checked out, aborted, canceled, locked, merged, published and at-location. The client cannot represent these when it deserializes a payload. The client model needs to recognise all of them.

The enum currently ends at OnHold = 37, and each member carries EnumMemberAttribute so the data contract serializer can map it. When the service sends a status the client doesn't declare, deserialization probably fails or the value is rejected. That is why the client has to declare every value it can receive. I'll append CheckedOut through AtLocation as 38 to 44, in the same explicit-value, attributed style. Appending keeps every existing ordinal stable. Renumbering existing members would silently shift serialized and persisted numbers, which I don't want.

The same sync is happening across several other client enums: a new plan kind, new exception states, a new view mode and a new process-completion reason. The values must match the server contract exactly, so I still need to confirm the server-side numbering. Any switch statements or display mappings over this enum probably need the new cases too, and that needs a look. A test should round-trip each new member through the data contract serializer and assert the numeric values 38 to 44.